The inventory form's navigation and picture code calls routines under names the rest of the form does not use, so this part of frmInventory no longer lines up with its other pieces. Previous/next/first/last record moves, the post-save picture reload and adding a picture from file should reach the form's real routines again. Keystrokes typed in the HTML item-detail editor are also ignored, because its key handler is never wired to the control. The form needs to build and behave as before: records save and move, tabs and pictures refresh, and the detail editor responds to keys.

Right now the record-navigation handlers in this file save through rInventoryModule(True) and then call RefreshInventoryTabs, LoadHistoryLog, LoadComponents and UpdateRecordPosition. They then call CmdStop_inv(False) and MoveRecord with a direction and an optional "First" or "Last" tag. The save path reloads the picture list with LoadPictureList, and the add-picture path passes each chosen file to AddPictureItem(sFileName, "ADD", -1). InvDetail_KeyDown forwards e.KeyValue to InvDetailKeyTrigger, but it has no Handles clause. Nothing attaches it to HtmlEditorControl_InvDetail, so it never runs.

The cause is that the form's partial files have drifted apart in naming. The other pieces I'm aligning at the same time use LoadInventoryPictures for the picture list, Inventory_Search_Procedure for searches and AddInventory and SaveInventory for the commands. In this file, the calls that need to match are loadDetailsByTab for the tab refresh, NAVIGATION_SHOW_RECORD_NO for the record move and sbDisplayInvPicture for adding a picture. The other files are also giving their event handlers Handles clauses, such as MyBase.Load, MyBase.GotFocus and pictureInvDescription.TextChanged. The detail editor's KeyDown belongs to the same problem.

I'm pointing each call site at the routine name the form actually uses. I'm not adding thin wrapper methods under the old names. Wrappers would leave two names for each operation and invite the drift again. For the key handler I'm using a Handles clause, not an AddHandler call in the constructor or Load. That matches how the sibling files wire their events, and it keeps the hookup next to the method. It depends on HtmlEditorControl_InvDetail being declared WithEvents, which I still need to confirm in the designer file. I'm keeping every argument list as it is: (-1, ""), (1, ""), (1, "First"), (1, "Last") and (sFileName, "ADD", -1). I still have to check that NAVIGATION_SHOW_RECORD_NO and sbDisplayInvPicture take those parameters in that order and with the same meaning.

There is one existing comment to keep accurate. CLng throws on an empty or non-numeric item number, and the outer Catch swallows it. That skips UpdateRecordPosition, CmdStop_inv and the move call. The comment names the move routine, so it must name the new one. I'm not changing that control flow here. The picture reload after a save still runs whether or not anything changed, and afterwards the user still returns to the first picture when pictureInvList has items. In the "Last" handler, CmdStop_inv and the move sit outside the changes branch, unlike the other three, and I'm leaving that ordering alone.

A test should press previous, next, first and last on a form with pending changes. It should confirm that the save happens, that the detail tabs, history and components reload, and that the record lands where expected. It should also try an empty item number, to confirm the move is skipped without an error dialog. Adding a picture from file should put it into the picture list. Saving should reload the list and select the first picture. A key pressed inside the HTML detail editor should reach InvDetailKeyTrigger, which proves the event is now wired.